The player's system software version is exposed only as a raw string, so callers cannot compare versions or gate features on firmware level without parsing it themselves. The version should be available as a proper comparable version value, including when the player reports it with a leading "v".

Right now the info request copies info["version"] straight into SystemSoftwareVersion as a string. Any code that needs to know whether a player is running at least some firmware release has to parse that string itself, and string comparison gets the order wrong (for example "10.0" sorts before "9.1"). I'm changing the property on both the player class and its interface to System.Version and parsing once, at the point where the info response is read. The player may prefix the version with "v", so I trim it first. I'm using TryParse and falling back to null, the same tolerant approach the Model field already uses with Enum.TryParse, so an odd or missing version doesn't break the info refresh.

Callers that used the string, such as display text or logging, probably need ToString() now and have to handle null. The abstraction mapping still fills its own SoftwareVersion from talvora.Version and needs a look to see whether it should also become a Version. That file also refers to Core.Model.Unknown, which I'm fixing to Player.Model.Unknown. Tests should pin down three cases: "v1.2.3" parses to 1.2.3, plain "1.2" parses, and garbage or a missing version gives null without throwing.